The photo viewer code is hard to read and maintain. Nearly every small event handler and trivial property accessor carries a blanket attribute that turns off JIT optimization and inlining, for no reason anyone can name. Several names are also misspelled: an album-loaded flag, the close-view-form helper and the public async callback AfterMutilParams, which callers should reach as AfterMultiParams. I want the photo classes tidied up so they compile and behave exactly as before, with optimization left to the runtime. Where a member really needs a lock it should keep one, and the names should be spelled correctly.

Right now the image view control marks each of its mouse and size handlers with MethodImpl attributes: SelectPrev, SelectNext, ImageDelete, the rotate handlers, OtherSave, ImageFitSize, the exit and zoom buttons, the MouseEnter handlers, OnMouseUp and ImageViewControl_SizeChanged. Most use NoOptimization together with NoInlining. SelectNext uses only NoOptimization, which shows nobody applied these on purpose. Each handler is a one- or two-line forward to PreImage, NextImage, DeleteCurrImage, Rotate90FlipNone and so on, or sets the cursor or a flag. Nothing about them needs the JIT held back. The same pattern appears on plain field-backed getters and setters in the static index-holder class and the owner-drawn image button class.

My plan is to remove the attributes and also drop the System.Runtime.CompilerServices using wherever nothing else in the file needs it. I could swap in a narrower attribute, but nothing in these methods depends on stack shape or on not being inlined. Most of them are invoked through event delegates, so inlining hardly comes into it anyway. I still need to check whether anything looks up these methods by reflection or stack walking, because that is the one case where inlining could matter. I probably won't find any.

There is one real exception. A few accessors combine Synchronized with NoOptimization. Synchronized does real work there, since it takes a lock around the getter or setter, so I keep it and drop only NoOptimization. In those files the using has to stay. I am not changing the locking semantics here, because that is a separate question from this cleanup.

The renames come with it. mIsAblumLoaded becomes mIsAlbumLoaded. Every read and write of the field in this file has to follow, including in parts of the class I'm not editing otherwise. CLoseViewForm is declared in the partial half of the control, so the exit handler's call and that declaration must change together, or the build breaks. AfterMutilParams is public, so I need to find every place that passes it as an AsyncCallback or calls it. Those are probably BeginInvoke sites. All of them must switch to AfterMultiParams in the same change, and anything outside the solution that binds to the old name would break.

Since nothing is meant to change in behavior, tests should pin down what stays the same. Clicking the previous, next, delete, rotate, zoom, fit-size and exit buttons should still reach the same operations. The exit button should still close the owning form when there is one. A resize should still re-run InitParameter. Mouse-up should still clear currMouseDown. The synchronized properties should still round-trip their values under concurrent access. A build that compiles cleanly is itself the check that no caller still uses an old name.